If a dialog's select callback opens a follow-up dialog with its own callback, that new callback is wiped out when the first one returns, and the follow-up can't report its choice. Also, a close requested while the dialog is still opening should count as closing immediately, not only after the open animation ends.

Right now the confirm handler calls onSelect, closes the dialog if the callback returns true, and only afterwards sets onSelect to null. When the callback calls Open again to chain another prompt on the same dialog, it probably stores a fresh onSelect, and that gets cleared as soon as the callback returns. I'll copy the callback into a local, null the field, then invoke the local. A further press with no new callback still closes without calling anything, which the existing comment already promises. A callback stored during the call survives. The comment needs updating to say this.

In CloseCoroutine, isClosing is only set once the isOpening wait loop finishes. Setting it before the loop marks the dialog as closing for the whole time it waits, so other code that checks isClosing during that window probably behaves correctly. I still need to check where isClosing is read and reset. Tests should cover two cases: a callback that reopens with a new callback has that callback invoked on the next press, and a close requested mid-open reports closing right away.